The helicopter soldier AI script is hard to read and maintain. Almost every line that touches the soldier's Animation or Rigidbody wraps the lookup in an explicit cast of the form ((Animation)model.GetComponent(typeof(Animation))). This makes the long conditions in Update and Attack very hard to follow. I want these lookups written in the ordinary, idiomatic Unity style used in current scripts. Gameplay behaviour must not change at all: movement, animation choice, attack timing and physics constraints should stay the same. Other scripts that use the same old pattern should be brought in line too.

Right now HeliSoldierAI gets its components only through the non-generic call. It passes typeof(Animation) or typeof(Rigidbody) to GetComponent and then casts the result. In Start this sets the wrap modes for moveAnim and attackAnim. In Update it checks the three "Daying" clips, moves the body with MovePosition, and swaps between move and run animations. It also sets the Rigidbody constraints once the soldier is within attackDist of the player. Attack checks four clips before it spawns the flame, sets the attack layer, plays and stops clips, and cross-fades to idle. The logic is sound enough to leave alone. The trouble is that each condition is buried under layers of parentheses and casts. The MovePosition line, for example, repeats the same cast Rigidbody lookup four times.

The cause is simply the older API form. GetComponent<T>() returns the typed component directly. It returns null in the same cases the cast version does, because a null cast to a component type is still null. Swapping one form for the other therefore keeps the same results, including when a component is missing. That is why I'm treating this as a mechanical, behaviour-neutral rewrite. Every call site keeps the receiver it has today, whether that is model or the script's own object. Each expression is transformed one for one.

The code invites a bigger cleanup, and I'm deliberately not doing it. The Animation and Rigidbody are fetched again and again within one frame, so caching them in fields during Start would be cleaner and cheaper. But that adds new state and changes when the lookup happens. It would also mean deciding whether model's Animation can be swapped at runtime. Those are real design questions, and they belong in their own change. The same goes for the redundant new Vector3(position.x, position.y, position.z) around the Rigidbody position. I keep it as it is so the edit stays purely a change of syntax.

The one place I must be careful is the receiver. Nearly all Animation calls go through model. In Attack, though, the CrossFade to idleAnim is called on this object's own Animation, not on model's. If I normalised that to model, I would quietly change which animator receives the cross-fade. So the own-object lookup stays exactly as it is. The Rigidbody lookups are also all on the script's own GameObject, and they stay there. I'll also keep the order of the two constraints assignments and the order of the IsPlaying checks. This pass is not the place to change evaluation or side effects.

Other scripts use the same old pattern, and I'll convert them in the same sweep. HeliAI disables itself through a cast GetComponent. HeliScriptInvoke reaches its AudioSource the same way. SmoothLookAt uses it both in a truthiness check and to set freezeRotation. Nearby there are redundant casts on Instantiate results, in Shoot_Bullet and Radar. There are also unhelpful local names like vector and flag, which I can tidy while I'm there. Beyond those, I still need to search the rest of the project for typeof(...) lookups so the style ends up consistent.

Testing is mostly a matter of confirming nothing moved. The project must compile cleanly with the generic calls. Then, in a scene with a heli soldier, I'll check the following:
- The soldier still walks with moveAnim looping while it is beyond attackDist.
- It switches to runAnim and freezes once it is within range.
- It still hands off or attacks depending on its distance to player2.
- Attack still shows the short muzzle flame and cross-fades to idle as before.
- The helicopter audio start and stop, and the camera pinch zoom, still behave the same.